The index grid in this form only ever shows the first quote it receives for each symbol. Later quotes for a symbol already listed are dropped, so change, percent change and index value stay frozen. Rows should refresh in place with each new quote, without adding duplicate rows.

Right now, when a quote comes in for a symbol already in `_indices`, the handler returns before touching the grid. That dictionary probably exists to map a symbol to its row, so returning early throws away every update after the first. The fix is to fetch the existing row from `_indices` and fall through into the same cell-filling code. A new `DataGridViewRow` is created and added to `nDataGridView1` only when the symbol is missing. I am not deleting and re-adding the row, because that would reorder the grid and make it flicker.

Once the row is reused, `mCompareVal` is wrong. It is read back from the row's own `dgv_indexValue` cell and multiplied by 100, so on an update it compares against the value the previous quote left there. On a new row it reads an empty cell. I base it on the quote itself instead: `PrevClose` when both price and previous close are positive, and `Price` otherwise. I still need to check whether the code that adds new symbols to `_indices` expects that unit, since the old value was scaled by 100. A test should send two quotes for one symbol and assert there is one row, with cells that show the second quote.